Header.ParseFrom currently fills a Header by marshalling the raw bytes directly into the type's interop memory layout. It should decode the bytes as a protobuf message. Headers serialized by other parts of the system use the wire format, so today they come out garbled or fail to parse.

Right now ParseFrom hands the byte array to the private generic helper Convert<Header>. Going by its own comments, that helper reads the input using the layout of T, that is, the interop marshalling rules. Protobuf wire bytes are tag/varint encoded and do not match any struct layout. That mismatch is probably why decoded headers come out wrong. The fix is to deserialize with ProtoBuf.Serializer.Deserialize<Header> over a MemoryStream wrapping the bytes. I'm not touching Convert and am only relabelling its comment as a marshalling helper. Other callers may still depend on it, which needs a look before anyone deletes it.

Some edge cases need thought. An empty array should decode to a default Header instead of throwing. Truncated or malformed input will now raise protobuf exceptions, not marshalling errors, and callers that catch specific exceptions may need checking. A test should serialize a populated Header with protobuf-net, round-trip it through ParseFrom and assert field equality. Unknown fields should also be tolerated.